Napalm strikes run out of health too early. Their health drain is spread over the lifetime alone, so a strike that also has a preheat phase hits zero before both phases are over. The drain should last across preheat plus lifetime, so the strike persists for its full intended duration.

In two branches of NapalmStrike, each fixed step calls TakeDamage with MaxHealth * (Time.fixedDeltaTime / totalLifeTime). Health therefore reaches zero after roughly totalLifeTime seconds of stepping. The strike also has a preheatTime, and the lines I have suggest the drain runs during preheat as well. If so, any preheat time cuts into the life the strike should have, and it dies early by about preheatTime. My fix is to divide by (preheatTime + totalLifeTime) in both places, so the full health is spread over the whole span.

Changing the divisor keeps the per-step shape the same and leaves MaxHealth alone. Scaling MaxHealth instead, or skipping the drain during preheat, would change behaviour elsewhere. I should still confirm how the surrounding conditions gate the drain. The comment's worked example also needs updating, and so does its requirement: the sum must be above zero, not totalLifeTime alone. A test should check that a strike with a nonzero preheat reaches zero health at about preheatTime + totalLifeTime, not earlier. It should also check that with zero preheat the timing is unchanged.